Moving toys back and forth between the scroll list and the shelves can leave their saved places wrong: a move can end up stored under another toy's entry. Each toy's saved place should always reflect where that toy really is, so the room comes back correctly on return.

Each toy's place is kept in PlayerPrefs as a place name and an index under its own keys, such as Toy0_Place and Toy0_Index. A single move works, but a run of moves that reshuffles which toy sits in which list slot probably saves under the wrong keys. The likely cause is that the save keys come from the slot or from a toy index captured before the reshuffle, not from the toy being dragged. I still need to look at the drag and save code to confirm where the key is taken from. The fix is to key every save on the moved toy's own index, whatever slot it came from or goes to.

The test opens with the bear on shelf 3 and the duck in the list. It moves the duck to shelf 0, the bear into the duck's old slot 1, the duck off its shelf into slot 0, and then the bear from slot 1 onto shelf 2. The duck leaves and re-enters the list at a different slot. The test checks that Toy0 ends as Shelves 2 and Toy1 as ScrollRect 0.